The authentication preferences page no longer fits the updated shared change-log API. When an administrator toggles "use authorization", "allow local accounts" or "parse public passwords" and saves, each audit entry is still written with the old topic, module and action values. The third entry is even filed under a different module from the other two, although all three settings sit on the same page. These entries should use the current values and be attributed consistently to this product, so that the audit log can be filtered and read the same way as entries from other screens.

When the page saves, each of the three settings is compared with the value loaded earlier: m_ActivateAuthentication, m_AllowLocalAccounts and m_AllowParsePublicPwd. If a setting changed, the page saves the configuration value and then calls ChangeLog.InsertChangeLog with a topic, a module, an action, a resource key and an "old|new" string. Today the first two calls pass TopicTypes.Undefined, ModuleTypes.None and ChangeLogActions.Edit. The public-password call passes ModuleTypes.vecBase instead. So one page attributes its own edits to two different modules, and neither of them is the module that owns the page.

The shared vocabulary has moved on. In the files changing alongside this one, callers now pass TopicTypes.None and ChangeLogActions.Change. ModuleTypes.jalraLia is already used for jalraLia's own log entries, and ChangeLogAccessor is now reached through a static import. Undefined and Edit are probably no longer valid members, so this page probably stops building until its calls follow suit. I could fix only the enum names and leave each module as it is. That would carry the vecBase attribution forward, and it looks like an error rather than a deliberate choice: the parse-public-passwords switch is saved to the same general preferences page as the other two. I'll give all three calls TopicTypes.None, ModuleTypes.jalraLia and ChangeLogActions.Change, so that filtering by module finds every authentication setting in one place.

I am not touching anything else. The "old|new" payload built from the stored field and the checkbox state stays as it is, as do the resource keys ("ChangeLogActions.Preferences.ActivateAuthorization", "ChangeLogActions.Preferences.AllowLocalAccounts", "ChangeLogActions.Permissions.ParsePublicPasswords"). The comparison guards and the SaveConfigurationValue calls also stay, so an unchanged checkbox still writes nothing. The super-administrator setup, which runs only when authorization is switched on, is left as well. This file calls the accessor through its fully qualified path rather than a using directive, so the static-class change should not affect it. I should still confirm that the fully qualified form resolves against the new static class. Other callers in the project that still pass Undefined, Edit or None need a search too.

A test should toggle each checkbox on its own and save. It should then check that exactly one change-log entry appears for that setting, with TopicTypes.None, ModuleTypes.jalraLia, ChangeLogActions.Change, the expected resource key, and a value such as "False|True". It should also check that saving with no changes writes no entries, and that the public-password entry now shares a module with the other two.